When Kurama's skills have just been used and mastery reaches 20 while the form is up, the Link skills that replace them arrive already on cooldown or missing charges. The new skills should come in ready. Leaving the form should still give Kurama's own skills back.

Each skill slot parks a SkillState holding its stock, recharge stopwatch and a timestamp while the other half of the slot is shown. Restore writes that state back onto the GenericSkill whenever `saved` is set. Nothing records which skill the state came from. When the phase swaps Kurama's skills for the Link ones, the state parked from Kurama's slot gets laid onto the Link skillDef, so a just-used Flurry-era cooldown carries over. I'll store the skillDef in the state at save time. Restore will then bail out when it doesn't match the skill's current def, so the new skill keeps its fresh stock. Comparing defs is simpler than trying to clear state on every phase change, and it still lets a skill get its own state back later.

The test should use the secondary, utility and special skills while the form is up. It then raises mastery past the threshold and asserts the Link skills appear with those three slots reporting IsReady.